The ProcessStartInfo used to probe a video's duration with ffmpeg sits in a local named `infoInfo`. The name is redundant and reads like a typo. The block should be just as clear as the rest of the code, and ffmpeg should still be probed exactly as it is now.

This block builds a ProcessStartInfo for ffmpegPath that passes only `-i` with the quoted videoPath, redirects stderr, and starts the process in a using block as infoProc. The comments explain why: ffmpeg prints the stream info, including the "Duration:" line, to stderr. The exit code is ignored, and stderr is read to the end before waiting so a full pipe cannot block ffmpeg. The start-info local is called `infoInfo`, which stutters and says nothing about what the object is. `infoStartInfo` pairs naturally with `infoProc` and names the type's role.

This is a pure rename. The variable is only passed to Process.Start inside this method, so the declaration and that single use are all that change. Nothing else in the file should need touching, although I'll check that no other reference to `infoInfo` remains. There is no behaviour to pin down with a new test. Existing duration-probing behaviour should simply still compile and run unchanged.